When the mod is switched off with ModEnabled, dying still skips the game's own skill loss, because the mod's death handler keeps taking over. Turning the mod off should give back the normal vanilla death penalty, so that disabling really means disabled.

Today HandleDeathPenalty always sets args.Cancel = true as its first step. The comment says this is on purpose: the vanilla loss should stay skipped even on the early returns for a missing player or mode None. Nothing in it looks at ModConfig.ModEnabled. So with the mod off, the vanilla reduction is still cancelled, and the mod's own death logic probably still runs. The fix is a guard on ModEnabled placed before the cancel, so the handler returns with args untouched. I don't want to put the check after the cancel, or fold it into the existing early returns, because those paths cancel on purpose and would still swallow the vanilla loss.

For the test I'm extending the existing death-modes test. After the flat-level case leaves Swords at 35, it switches ModEnabled off, dies again, and expects the level the game's own loss gives, 33.25, compared to three decimal places. That shows the cancel was not applied. The test's name should also say that it covers the mod-off case.